The car and charging-station entry view model still uses the old view id and the old entry-type key for its settings. Both enums now use new names, so it no longer builds against the renamed members. It should use the current names, like the battery, inverter and battery-system views.

Right now the constructor of DbEntryViewCarBusinessLogic passes PublicViewId.DbEntryViewCar to the base class. It looks up its IniViewSettings under DbEntryType.CarAndStation. It fills LadeTechniken through an extension-style call on typeof(LadeTechnik). The PublicViewId and DbEntryType members have been renamed across the project. The sibling views now use the names ending in "Window", and entry types like Battery and Inverter; the read-only opener maps ElectricVehicle to ProductsCarAndStation. So this view needs DbEntryViewCarAndStationWindow and DbEntryType.ElectricVehicle.

For LadeTechniken I'll call EnumExtensions.GetEnumDictionaryForDisplay(typeof(LadeTechnik)) as a static method. The battery and battery-system views already do it this way, so the call stays uniform and the display dictionary keeps its current form. The design-mode early return stays as it is. I still need to check that the settings dictionary has an entry for ElectricVehicle, or the lookup fails at runtime. A test should open this view and confirm that it finds its settings and lists every LadeTechnik value.